The IB commission reports drop commission that falls on the edges of a date range. Commission is stamped at midnight, so choosing a single day, or a range starting or ending on a commission day, loses that day's rows. In the admin daily report the count and the list can also disagree. The per-client IB report also shows business, lot and referral totals from the wrong IB's referral row instead of the IB's own. Day ranges should include their first and last day in full, counts should match listed rows, and the totals should belong to the IB queried.

In the client IB report, dtFrom is set to 00:00:01 of the start day and dtTo to 23:59:59 of the end day. The sub-IB earn count and list queries then filter with Timestamp > @dtFrom and Timestamp < @dtTo. A commission row stamped at exactly midnight of the first day is therefore excluded. In GET_ADM_IB_COMM_BY_RANGE, dtTo is never widened to the end of the day. The count uses > and <=, while the paged list uses > and <, so a row stamped exactly at dtTo is counted but not listed, and first-day rows are missed by both. The totals query joins tbl_IB_Earn to tbl_IBReferal on oRefer.ReferredBy = Profile. That picks up the row of a client the IB referred, not the IB's own referral row.

My fix is to make every range closed at the day level: start at 00:00:00, end at 23:59:59, and compare with >= and <= in both the count and the list so they cannot diverge. I prefer that to nudging the start time again, because the midnight stamping is the real convention. For the totals, the join becomes oRefer.MasterId = Profile. GET_CLIENT_ACCOUNT_BY_IB_COMM builds its own bounds further down and probably needs the same treatment, so I still need to check it.

The tests should pin the edges down. A single-day range on 2024-06-10 for IB 340 should return one row with commission 7.5. A single-day range on 2024-07-01 for 340/341 by account should give 1.0. An admin range from 2024-06-10 to 2024-06-11 should count 2 and list 2.25 then 7.5, newest first. The by-refer report for 340 should assert its own totals of 50.5 business, 1.25 lots and 1 referred.